When the player dies in the middle of a phone conversation, the wrong caller leaves the queue: the next caller gets dropped rather than the one being talked to. Also, a reject caused by death should put the phone panel away, the same as the reject button does.

Right now PlayerDeath in MobilePhoneControl always calls RejectAction, whether or not a call is being talked. During a talk, rejecting acts on the front of the queue. The caller being talked is then left to finish, so the next caller (B in the test) is lost instead of A. A death should only reject a call that is still ringing. So I guard the reject with !inAction and call RejectCall, the same path the reject button takes. A call in progress is left to end, and its own caller leaves the queue. UIMobile only hides on its own paths, so a death-driven reject can leave PhonePanel on screen. It also needs to subscribe RemovePanel to RejectCallEvent in OnEnable and unsubscribe in OnDisable.

The test should first pin down that PhonePanel is hidden after a death while ringing. It should then answer A, kill the player during the talk, and check that only "A" is added to the talked list. After the respawn via AcceptButton and the wait, B must ring again with the panel shown, and there must be no engine errors.